The test scene builder does not yet give the main menu its full set of scripted objects. The menu controller, the rotating sun, the colour-cycling title and the tinted background are all missing, and the credits scene has no GUI button. As a result, menu behaviour that depends on these objects goes untested. Adding them creates a second problem. The automatic field linking currently hands any null game-type field the first matching instance in the scene. Once several objects of one type exist, that choice is arbitrary. A field should be filled only when the scene holds exactly one instance of its type, which is what a hand-set inspector would reliably mean.

Right now Link walks every field of every part. When a field's type is a MonoBehaviour and the owner isn't a prefab, it sets the field to the first part that is an instance of that type and isn't rooted in a prefab. FirstOrDefault gives null when nothing matches, which is harmless. When several match, it returns whichever one comes first in the list, and that is order-dependent. Adding more scripted objects to the menu makes that ambiguity more likely, so a field could end up pointing at the wrong object without any sign.

I'll collect every matching non-prefab part into an array and assign only when there is exactly one. With zero or several, the field stays as it was, null, and the script has to fend for itself or be wired by hand. The doc comment should say "the scene's one instance" so the rule is stated. I considered picking by name or by nearest parent. That would invent links an inspector would never imply, so requiring uniqueness is the more honest rule.

For the menu I'll add MenuController and a Sun RotateObject spinning on Z with fZSpeed 1. The Title and Background each get a Renderer, since ColorLerp and MaterialTexture probably touch a material. The title cycles white to red, and the background changes colour to a light blue. Credits gets a MyGUIButton. Other builders are gaining objects too, such as the smoke prefab and PrefabInProgress, so any field that used to be linked by luck of order needs a look. Tests should pin the menu navigation through the scenes, the sound toggle, and GameSettings surviving scene loads and staying the same instance GlobalScripts links to.